Converting tracks to Monkey's Audio (APE) has to work when the program runs under Mono on Linux, which the current codec binding does not target. APE output should produce a real, tagged .ape file at the chosen compression level. The conversion test should cover that output, not only WAV.

Today apeWriter hands PCM straight to the MonkeyAudio APECompress binding. It maps the option level 0-4 onto 1000-5000, and when Close runs without cancel it finishes and appends an APEv2 tag. That binding is probably not available on Linux, so I want to route APE through Debian's jmac instead. The writer becomes a WaveWriter that fills a temporary .wav, since jmac picks its input by that ending. On Close it runs jmac with c1-c5, opens the result in append mode and writes the tag. The temp file is deleted even when the job is cancelled. jmac is an external process, so it won't turn the program's backslashes into the system separator the way Mono's file calls do. I replace them before passing the name, and I make FfmpegWriter.Quote internal so I can reuse it.

For the test I extend the ConvertFilesClick flow. It sets moOutputTypes to APE, re-checks track 2, converts, and asserts that Track2.ape starts with the "MAC " magic. That proves jmac actually ran and wrote to the right path. Afterwards the test switches back to WAV so the cancel scenario that follows is unaffected.